In Awake, the Player2 branch for the "pelea" scene names its local GameManager reference differently from what the rest of the method probably uses. That makes the branches harder to compare and keep in sync. The naming should be consistent, with behaviour unchanged.

In Awake, when the active scene is "pelea" and the tag is "Player2", the code finds the object tagged "Manager" and takes its GameManager into a local named h. It then sets imgenes[0], [1] and [2] to the head, torso and arm sprites. These come from playerManager's I_cabezas, I_torzos and I_brazos, indexed by cabezaPLayer2, torzoPLayer2 and brazoPLayer2. Nothing is broken. The only issue is that h probably differs from the name the other branch of this method uses for the same lookup, which makes the parallel code harder to scan and to keep aligned.

I rename the local to g and update its uses on the three sprite lines. I keep the lookup and the indices exactly as they are. The variable is scoped to its own block, so nothing outside that block is affected. I leave merging the duplicated branches for later, because that would change structure rather than just naming. Behaviour stays identical, so a Player2 object in "pelea" should still show the same three sprites as before.